When a user picks add-or-sub options in the full-screen option dialog and presses Done, the price that comes back does not reflect the checked options' costs together with any over-limit charges. The returned price should be the base price plus those extras and over-limit charges, so orders are priced correctly.

In BWO_Entry_Dialog, the Done branch walks the checked toggle buttons and builds the "Add or Sub: " type string. Along the way it accumulates extraTotalCost and proteinTotalCost. proteinTotalCost is probably the over-limit charge for picking more proteins than are included. I need to check whether anything earlier in the method writes nf.price. My reading is that, once the loop finishes, nothing assigns those totals into nf.price. So the caller gets a price that leaves out the selections, or at least the over-limit part. The Cancel branch returns only the prefix and the base price, which is correct and stays as it is.

The fix is a single assignment in the Done branch after the loop finishes. It sets nf.price to Convert.ToDouble(basePrice) + extraTotalCost + proteinTotalCost. I prefer this to adding costs per button inside the loop, because the totals are already complete there. The summary comment also needs to mention over-limit charges.

A test should cover three cases:
- Done with no selections returns the base price.
- Done with priced options returns the base price plus their costs.
- Done with selections beyond the limit also includes the over-limit charge.